On the settings page of a PIN-protected app there is no way to change the content PIN. Pin apps need a visible button on settings that starts the change-content/PIN flow. Apps that are not PIN apps should not show it.

Right now the settings page's render tree closes its earlier section and then goes straight to the login-dependent block, which is guarded by loginRequire and IsAuthenticated. Nothing in it exposes a content-PIN change, even when _appConfig.IsPinApp is true. I want a new bordered section that appears only for PIN apps. It reuses the existing settings-border and settings-button classes so it looks like the other entries. Its button is wired to a ConfirmNewPin handler and its label comes from _myResource["ChangeContentPinButtonText"].

I place it before the login block so it does not depend on authentication. The sequence numbers 139–144 must not collide with numbers already used in this BuildRenderTree. I need to check that, and probably adjust any that clash. ConfirmNewPin is expected to confirm and then navigate to /settings/pincode. The resource key needs entries in every culture. A test should check that the button renders only when IsPinApp is true, with or without login, and that clicking it invokes the confirmation.